The numerical helpers that the polynomial root finder calls (the matrix scaler and the permutation merge) have meaningless short names such as aiz and cir. Call sites are hard to read and review, and that hurts in code where scaling must be exactly undone. These helpers should have descriptive names, and every caller should be updated to match.

In PolynomialRootFinder, the diagonal is scaled down by scale before balancing through scaler.aiz. After refinement it is scaled back by calling aiz again with scale and 1.0 swapped. Then options.cir merges the deflatedCount and size − deflatedCount parts into the permutation. The names say nothing about what happens. The same helpers are called in SplineSolver, and aiz is called in Corrector too, so the helpers are shared. I am renaming the helpers themselves, aiz to ScaleMatrix and cir to MergePermutation, rather than putting wrappers in this one class. A wrapper would leave the unclear names everywhere else.

The same pass covers the other shared helpers these solvers use, for example cji to CopyVector, byn to ApplyRotation, bsc to Report and cdl to Lookup. Every caller across the project has to be updated, including ones I haven't opened yet. The arguments, the paired scale/unscale order, the info checks and the resource keys all stay exactly as they are. This is purely a naming change. A regression test should run the root finder on a known polynomial and check that the roots and the permutation are unchanged. The build itself will catch any call site I miss.